Edit > Undo and Edit > Refresh ignore the grid cell being edited. After Undo, a value typed but not yet committed still ends up in the table, and Refresh leaves the edited cell showing stale text instead of the table's contents. Both commands should cover the cell being edited.

Right now MenuEditUndo_Click only calls StringTable.RejectChanges, and MenuEditRefresh_Click only calls StringGrid.Refresh. Neither one touches the cell the DataGrid has open for editing. Its text box keeps the typed text and probably writes it back once the user moves to another cell. So an undo can be quietly reversed, and a refresh never updates the cell that is open. What I need is to end that edit while discarding its text, without committing it. DataGrid.EndEdit with shouldAbort set to true does exactly that. I'll wrap the call in a small DropGridEdit helper that uses the column style at CurrentCell.ColumnNumber and the current row number, and call it first in both handlers. For Undo, the abort has to come before RejectChanges, so the typed text cannot land on the rows that were just restored.

Tests should cover two cases. First, a value typed into a cell followed by Undo and then moving to a new cell leaves the saved values in place. Second, after Refresh the column's edit text box is no longer visible.